The PMN options list builds entries with wrong keys. In the ratio-list branch every entry gets key 0. In the 2.5–5.5 branch the keys start at 14, not at the register codes the chip expects. Each option needs a distinct key that matches the value written to the chip.

PMN_ItemSourse is filled in two branches. In the branch with the float ratio list (0.5 up to 2.5), each KeyAndValue gets Key = 0, so all eight options share one key. A selection bound by key can't tell them apart, and the register value sent is always 0. In the other branch the loop makes 2.5 to 5.5 in steps of 0.5 with Key = i + 14, an offset that probably doesn't match the chip's encoding.

In the list branch I'll use PMN_ItemSourse.Count as the key. It stays in line with position even if the list isn't empty at that point, and it's simpler than adding a separate index counter. In the stepped branch I'll change the offset to i + 6. I still need to confirm that against the register map, and check that code reading PMN keys back, such as saved configs, doesn't depend on the old values. A test should check that the keys are unique and sequential in the list branch, and that 2.5 maps to key 6 when i is 0.